The SolidEdgePart document interface declares several members with types that do not match the rest of the interop surface. Status, Type, the style type parameter of ImportStyles2, PhysicalPropertiesStatus and the distance type of MeasureDistance point at enum copies in SolidEdgeFramework or SolidEdgePart. The ProfileSets, DividedParts and BendTable properties return coclass types instead of interfaces. Callers end up casting between duplicate enum types, and the declarations drift from the assembly document interfaces, which are being aligned in the same way. The part interface should use the shared constants namespace for these enums and return interface types for these collection properties.

Today the part document interface takes its enums from scattered places. Status and Type use SolidEdgeFramework.DocumentStatus and SolidEdgeFramework.DocumentTypeConstants. ImportStyles2 takes SolidEdgeFramework.seStyleTypeConstants. PhysicalPropertiesStatus and the DistanceType parameter of MeasureDistance use enums declared under SolidEdgePart. The collection-style properties ProfileSets (DispId 24676), DividedParts (24696) and BendTable (24734) are typed as SolidEdgePart.ProfileSets, SolidEdgePart.DividedParts and SolidEdgePart.BendTable, which are probably coclass or class-like wrappers rather than the interfaces actually marshalled.

The trouble is consistency. The same COM enum exists under more than one namespace, so code that reads Status from a part document and compares it against a constant from elsewhere needs a cast. The assembly document interfaces are being moved to SolidEdgeConstants.DocumentStatus, DocumentTypeConstants and seStyleTypeConstants, and their Segments and SegmentRelations3d properties are being changed to _ISegmentsAuto and _ISegmentRelations3dAuto. The part side should match, or the two document types will expose different types for identical DispIds.

So I retype the enums to their SolidEdgeConstants counterparts: DocumentStatus, DocumentTypeConstants, seStyleTypeConstants, PhysicalPropertiesStatusConstants and MeasureDistanceTypeConstants. The collection properties return _IProfileSetsAuto, _IDividedPartsAuto and _IBendTableAuto. Those already carry [return: MarshalAs(UnmanagedType.Interface)], and returning the interface type fits that marshalling better than a coclass does. An option would be to keep the old enum types and add conversion helpers, but that keeps the duplication alive. Another would be a using directive that imports the namespace, as one assembly file does with SolidEdgeConstants, but fully qualifying names here is clearer and matches the existing style of this file. DispIds, attributes and parameter order stay as they are, so the vtable and dispatch layout is unchanged. Only the managed type names move.

For edge cases, enums marshal as their underlying integer, so swapping one enum type for another with the same values is transparent at the COM boundary. I still need to check that each SolidEdgeConstants enum really has the same members and values as the one it replaces, especially PhysicalPropertiesStatusConstants and MeasureDistanceTypeConstants, which came from SolidEdgePart. For the interfaces, the _I…Auto types must exist in SolidEdgePart and expose the members callers use on the old types. Otherwise call sites that used ProfileSets.Item, BendTable members and so on will break.

Other places need the same treatment. A second declaration of this part interface, the attributed one with XML doc comments, gets the matching edits for Status, Type, ImportStyles2, ProfileSets and DividedParts, and probably the remaining members further down. The assembly interfaces change alongside. Beyond those, any sample or helper code that compares against SolidEdgeFramework.DocumentStatus or SolidEdgePart.MeasureDistanceTypeConstants, or holds a SolidEdgePart.BendTable, will need updating. Whether the old enum declarations should then be removed still needs a look.

A test should pin down that the part interface property types are the SolidEdgeConstants enums and the _I…Auto interfaces, checked by reflection on the interface, and that the DispIds stay 57, 70, 92, 24676, 24696, 24734, 80 and 24788. A value check that each replaced enum's members equal the old enum's by name and integer would catch any drift between the duplicate definitions.